The notebook-loading code uses vague local names. The hierarchy XML string is called `str`, and each root child is called `result`. The names make the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

The constructor calls GetHierarchy once with hsPages scope and puts the whole tree's XML into a local named `str`. It loads that with XmlUtils.SafeLoadDocument. It then walks document.LastChild.ChildNodes with a loop variable named `result` and adds a NoteBook for each child whose LocalName is "Notebook". Neither name says what it holds. `str` is the hierarchy XML, and `result` is just one child node of the root, not the result of anything. I rename them to `hierarchyXml` and `child`.

This is the same cleanup as in the page classes, where `strPageXML2`, `oeList`, `node` and `idk` become clearer names. Here I rename only. The single GetHierarchy call, the LocalName filter and the use of LastChild all stay as they are. So notebooks are built exactly as before, and an empty hierarchy still gives an empty list. No new test is needed. The existing behaviour should still hold after a rebuild: only "Notebook" children are added, in document order.